The test harness always starts the game in a brand-new empty data folder. Because of that, no test can check that a save or preferences file written on one start is picked up on a later start. Tests need to boot again against an existing data folder so persistence round-trips can be pinned down.

Today Play.Boot resets the engine and clears SaveManager.save, PrefManager.pref and CameraController.curLevel. It then points Application.dataPath at a fresh temp directory named with a GUID, registers the scenes and loads LoadingScreen. Every boot therefore sees an empty folder, and only the first-start path is reachable. I'll keep that default. I'll pull the folder creation into a small public helper and give Boot an optional dataPath that falls back to it when null. Existing callers keep their behaviour, and a second boot can pass Application.dataPath to reuse the files. A separate re-boot method would duplicate the reset steps, so an optional parameter is simpler.

The new save tests rely on this. They boot, write a modified save or preference file with BinaryFormatter, and boot again into the same folder. They should pin down that the saved level and volume are read back, and that files holding a foreign type are refused. The save load should throw SerializationException, and the prefs load should return null. Separately, ModalWindow's updatePPrefs is empty and should probably call PrefManager.SavePrefs so preference changes persist.